The host example finds the game's start component by looking up the name "GameMain" in the Game assembly at run time. A rename or missing class only shows up when the program runs, as a logged error and exit code 1. I want the host to reference GameMain directly, so the compiler catches these mistakes.

Right now Main gets the Game assembly through typeof(Log).Assembly and calls GetType("GameMain"). If that returns null it logs "no GameMain in the Game assembly" and returns 1. Otherwise it passes the Type to AddComponent on a new GameObject. This string lookup is loose for no good reason. The host already references the assembly that holds Log, so it can probably name GameMain as a type. That is worth confirming: GameMain must be public or at least visible to the host, and it must sit in the global namespace. The generic AddComponent<GameMain>() then turns a runtime failure into a build error.

Once the lookup goes, the null branch and its exit code 1 have no purpose, so I remove them. The System import was only needed for Type, so it goes too. The --frames and --data parsing stays as it is, and so does the frame loop, and Main still returns 0 at the end. A test should run the host with a small --frames count and check that GameMain's lifecycle runs and that the exit code is 0.